The Ewoxx client view model no longer builds against the current domain model. The combined-format values it maps Ewoxx event codes onto have been reorganised, the "unknown" gender value has a new name, and creating a competitor now needs an extra argument. A bare import of the computation namespace also seems to make some type names ambiguous. Ewoxx import for Nordic Combined events has to compile again, and each Ewoxx format code and gender code has to land on a sensible current value.

Today the format switch in the event setup maps "IG" and "IG2" to Individual100_200, "MS" to Mass_4x5, "TS" to Team_4x5, "SS" to Sprint_2x2p5, "T" to IndividualPursuit, and "C" to MassStart. Any other code falls back to comp.CombinedFormat. The model now groups formats by kind instead of by distance. So I map both individual Gundersen codes, and "T", to Gundersen. "MS" goes to MassStart, "TS" to Team and "SS" to TeamSprint. "C" stays on MassStart and the fallback is unchanged. Folding "T" into Gundersen loses the pursuit distinction. That seems acceptable because a pursuit is a Gundersen-style start, but someone who knows the Ewoxx codes should confirm it.

The gender switch keeps "M" and "F". The default case and the AutoResolve predicate move together from Gender.Unspecified to Gender.None. If I change only one of them, unknown genders would stop being treated as empty and could overwrite real data. The Competitor constructor now takes a third bool. I pass false, which is probably the ordinary case for an imported entry, but I still need to check what that flag controls before relying on it.

On imports, the live FIS server file now aliases Competitor and Jump to the Data.Entities types. That suggests the Computation namespaces now hold types with the same names. This file only needs ComputeMode from there, so I alias that one type instead of importing the whole namespace. A test should feed each Ewoxx format code through the mapping and assert the resulting CombinedFormat. It should also check that an unknown format keeps the competition's existing format. Finally, it should check that an entry with no gender code leaves an already-set gender alone.